Several purchasing-receipt operations in this service behave wrongly. When there is no existing pool receipt, the new header from CreateNewModel is left attached for saving. Soft-deleted (Silinmis) detail rows appear in loaded receipt views even when IncludeDeletedInnerRows is false. Soft-deleted quantity entries are counted when detail groups are merged. After saving quote/approval views, the wrong entity's Id is reset. Warehouse requests that already point at a detail row are skipped when converting them to request receipts. Each of these should be corrected so that views, totals and conversions reflect only live data.

I am looking at five separate faults in this service. In the pool path, when poolModel is null, I call CreateNewModel and then set the date and the fixed 09:00 time on SipHrkAna. CreateNewModel probably adds the header to dbSet. That would make the next SaveChanges persist a pool receipt nobody asked for. I'll remove poolModel.SipHrkAna from dbSet right after creating it, so the object stays in memory and is not queued for insert. I still need to check how the pool model is saved later, so that removing it here doesn't stop a legitimate save.

The list loader builds returnModel with PrepareSipHrkAnaView and returns it unfiltered. The IncludeDeletedInnerRows flag exists, but soft-deleted details still reach callers. Filtering the built views is the smallest fix: when the flag is false, I drop every entry in SipHrkDetayViewDbList whose SipHrkDetay.Silinmis is true. I snapshot the matches with ToList before removing, so the collection isn't changed while I iterate it. Changing the query itself might also work, but linqQueryMaterializedIdlist and the view preparation depend on the loaded graph, so I keep the query as it is. In the merge logic, the SipMikler loop over each group item adds quantities into mainRow by DepartmanAnaId. Deleted entries are counted too, so that loop should only look at entries with Silinmis false.

After GetContext.SaveChanges in the quote/approval save, the loop checks and zeroes item.SipHrkTeklif.Id. The reset clearly belongs to SipHrkOnay, so I'll switch both the check and the assignment to SipHrkOnay.Id. SipHrkTeklif's Id is then left as saved. I should check whether any caller depended on the quote Id being zero.

In the warehouse-request conversion, items with a non-null SipHrkDetayId are skipped with continue. That means a request already linked to a detail can never be turned into a request receipt again. I'll drop that guard so every ambarTalep item is processed. The risk is duplicate details, so I'll confirm the caller's selection handles that.

Tests should cover these cases: no receipt is inserted when the pool model is created; deleted details are hidden only when the flag is false; merged quantities ignore deleted entries; SipHrkOnay.Id is reset after saving; and linked warehouse requests are converted.